The railing data manager is cluttered with explicit casts that do nothing. A freshly built railing algorithm is cast to its base algorithm type before it is registered, and the railing quantity data is cast to base quantity types before it is stored or a field is set. The wanted outcome is the same behaviour with those casts gone, so the code reads cleanly and matches the cleanup across the other data managers.

Right now the railing manager registers `new BrxAlgorithmRailing()` as `(BrxAlgorithm)`. It sets field 7 through `((BrxQuantityData)brxRailingData).setFieldValue`. It passes the data to `addQuantityData` as `(BrxQuantityElementBaseData)`. All three are upcasts. The concrete types probably derive from those bases, since the same pattern is being dropped in the multi-element-part, ramp and wall-layer managers. An upcast resolves to the same method and the same argument either way. Removing the casts therefore leaves behaviour unchanged, as long as none of them was picking a different overload or hiding a member.

That is the edge case I need to confirm. If the railing data type declared its own `setFieldValue`, which would hide the base one, dropping the cast would change which method runs. The same is true if `registerAlgorithm` or `addQuantityData` had an overload taking the derived type. I'll check the class hierarchy and overload sets before relying on implicit conversion. Assuming those checks pass, I'll make only this edit and leave the surrounding logic alone: the element-count fallback, the `FamilyInstance` branch, and the floor-hosted railing registration. Existing tests of the railing quantity pipeline should pin this down. Field 7 should still hold the element count, and railings should still land under `EElementCategory.kRailings`, exactly as before.